Choosing a language goes through a loose name match. The dialog passes "Polski", but the table column is "Polish", and that is also what ends up saved in PlayerPrefs. The lookup accepts column names, dictionary keys, display names and codes. It ignores case and can fall back to a three-letter prefix, so it is hard to tell which column a name will pick. I want the table's language columns to carry the same names as the keys of TORVOROConst.languageDictionary. A language should be chosen by exactly that name, and the saved preference should be the name that was chosen.

Today setLanguage calls findColumn. findColumn gathers the given name plus every key and value from any TORVOROConst.languageDictionary entry that contains it. It first looks for a column equal to one of these, ignoring case. If that fails, it looks for a column starting with the first three letters of any candidate of three or more characters. This is how "Polski" from the language dialog finds the "Polish" column, and how "Polish" ends up in PlayerPrefs. The matching works, but it exists only because the table headers and the dictionary keys differ. The prefix step could also match the wrong column once two languages share a three-letter start.

I would rather remove the mismatch than keep bridging it. The header row should use the dictionary keys, such as "Polski", and setLanguage should find the column with a plain languages.IndexOf(name). The doc comments on the class and on setLanguage need to say this. With findColumn gone, the System import has no remaining users (Array and StringComparison) and can go. The lookup becomes exact and case-sensitive. A code such as "PL", a display name or "polski" in lower case will now return false, log the warning and change nothing. That is the behaviour the comment promises.

Several things outside this method follow from it. The Resources/Localization table and the downloaded copy behind TORVOROConst.localizableString probably need "Polski" in their headers, or Polish stops resolving. Any other callers passing codes or English names need a look. A preference saved earlier as "Polish" will no longer match, so whatever restores the language at start-up needs checking to see how it handles that. The existing test should expect "Polski" in PlayerPrefs after onChooseLanguage("Polski"). It should also still check that "global_warning" reads "Uwaga" and that setLanguage("English") switches back.